The lava-cube script that drives the floating eye uses a field called `random2` for the jitter it adds to the eye's target position and, when the player is away, for the random point the eye drifts toward and looks at. The name says nothing about what the value means, and it sits next to a field called `random`, which invites confusion. The same kind of vague naming appears in a few other scripts. Each value should have a descriptive name so the code is easier to read and maintain, with no change in game behaviour.

In KostkaLawy, `random` is set once in Start to a small random vector, and `random2` starts as a copy of it. While the player is in range, Update adds a fresh random step to `random2` and multiplies it by Time.deltaTime. It then clamps x and z to ±0.1 and y to ±0.5 and adds the result to the point one unit from the cube toward the player. That sum becomes `moveTowards`, which the eye `oko` moves toward. In the out-of-range branch, whenever the timer fires, `random2` is replaced by a new vector scaled by `scale`. The eye moves toward three quarters of that vector and looks at the full vector from the cube's position.

In both branches, `random2` is a displacement relative to the cube. It is not really "a second random value". The name only says it was made after `random`, and a reader has to trace both branches to see that it is the eye's offset. I plan to call it `offset`, because that name fits both uses: the jitter added near the player and the wander target away from the player.

I am deliberately keeping this a pure rename. I will not restructure the clamping into Mathf.Clamp calls or merge `random` and `offset`, even though the code might suggest it. The first only reads `random` to seed the offset, but folding them together or rewriting the clamps would mix a naming cleanup with behavioural edits, and a rename should be trivially verifiable. The existing comment about deltaTime scaling shrinking the jitter still describes what the code does. That behaviour deserves a separate look of its own, not a silent change inside a rename. Every read and write of the field has to move together: the declaration, the Start assignment, the accumulate-and-scale step, all six clamp checks, the `moveTowards` sum, and the three uses in the timer branch. Missing one would not compile, since the old name would no longer exist, so the compiler guards against half-done edits.

The same cleanup applies elsewhere. In Disappear, `a` holds the fading alpha and reads confusingly next to `color.a`, so it becomes `alpha`. In Const.randomAudio, `a` is the number of clips and becomes `count`, and the comment mentioning it is updated too. In Shoot, `shareSP2` holds a CongratulationsSpawner and becomes `congratulationsSP`. All of these are private or local, so nothing outside each file should depend on them. Still, because the Kostka field is private and Unity serializes only public or marked fields, no scene or prefab data should reference it. That is probably true, but it is worth a quick check.

For testing, the behaviour should be identical. The eye should still jitter within the same clamp bounds near the player, wander to random points every one to five seconds when the player is away, and play the idle sound as before. Disappear should still fade over three seconds after its delay and destroy its parent. randomAudio should still pick an index below the clip count.